Email delivery has two problems. A recipient string such as "a@x, b@y" turns into an empty recipient between the addresses. Also, when an attachment's file name is over 140 characters and the email subject is shorter than 135, building the replacement name fails. Both should work: no blank recipients, and a short subject is used whole.

The string constructor of EmailDelivery splits on comma, semicolon and space without options. Any doubled separator, like ", ", or a separator at either end, leaves an empty string in the array, and each empty string goes on to the array constructor as a recipient. The attachment name fallback does something similar: when renderedReport.FileName is longer than 140, it takes mailSubj[..135]. A range past the end of the string throws, so any subject under 135 characters breaks delivery. I can pass StringSplitOptions.RemoveEmptyEntries to Split, which drops the blanks at the source. That is simpler than filtering later in the array constructor, which I still need to check for other callers. For the name, I clamp the range end to Math.Min(135, mailSubj.Length) so a short subject is kept as it is.

The sibling delivery class has the same split and Substring pattern, so it gets the same two fixes. I also update the doc comments, which describe the old behaviour. Tests should cover "a@x, b@y", leading or trailing separators, and an input made only of separators, which now gives zero recipients. For the name, they should cover a file name over 140 characters with a subject shorter than 135 and one of exactly 135.